In the retirement event handler, the local variable names make the prestige logic hard to follow. The retiree count is held in something called `index` and the prestige being granted is called `needps`. Both names suggest the wrong meaning. Please rename these locals so they describe what they hold. Behaviour must not change, because future maintainers need to trust the prestige rules at a glance.

When the money deduction succeeds, the handler takes `tuixiuList.Count` and stores it in `index`, although nothing is ever indexed with it. It then computes `needps` as `(int)(index / 10.0f * k)`, clamps it to between 1 and 10, and overrides it to 20 when there are at least 50 retirees and `tempYear` is 99. That value is shown in the popup text, passed to `AddPrestige`, and the count goes to `AddTXJPeoNum`. The name `needps` reads like a cost, but the value is a reward. Paired with `index`, it makes the block look like a loop or lookup when it is a simple count-based grant. The fix is purely naming: `peonum` for the count, which matches the `AddTXJPeoNum` call it feeds, and `addps` for the prestige added, which matches `AddPrestige`. I'm keeping the short style the surrounding code already uses rather than introducing a helper or restructuring the clamp. That would mix a behavioural risk into what should be a no-op.

Every use has to be renamed consistently: the computation, both clamps, the 50/99 override, the `string.Format` argument for message 228, the `AddPrestige` call and the achievement call. Nothing outside this method should reference these locals. A test, if one is added, should pin down the outputs before and after the rename: 25 retirees with k = 1 gives 2, small counts floor to 1, large counts cap at 10, and 50 or more at year 99 gives 20.